The history bridge code no longer builds against the current API. Bar units are referred to by old names, and these differ between files (Minutely/Hourly/Daily in some places, MIN/HOURS/DAYS in others). The logger contexts are also created with a constructor signature that the API no longer accepts. The history classes should build cleanly on the consolidated bar-unit names and the current logger constructor, with look-back windows, gap handling and logging behaving as before.

In UpdateUtils, the code picks a start timestamp by bar unit: 7 days back by default, and other windows for BarType.Hourly and BarType.Daily. A switch maps Minutely, Hourly and Daily to a span-component extractor and an add-periods function. The logger is built with two arguments, Log.ADBridge and a name. Other history classes do the same. One of them switches on BarType.MIN, HOURS and DAYS, so the code base disagrees with itself as well as with the API, where the enum now has Min, Hour and Day. The file also has no using for briribex.api, which is probably where BarType and LoggerContext now live. Adding that import looks necessary once the names resolve there.

I'll rename the cases directly to Min, Hour and Day rather than add aliases or keep a shim enum. Two sets of old names already exist, and a shim would keep the drift going. For LoggerContext, I'll pass null as the new third argument in every history class. There is no extra context object to supply here, and null should keep today's logging. I still need to check that LoggerContext accepts null without throwing, and what it does with it. Some usings in other history files become unneeded and can go.

Every branch must map to the same arithmetic as before. Hour must still pick the 15-day window and Day the 35-day window. The switch arms must still use AddMinutes, AddHours and AddDays. A test should cover, for each unit, the computed from-timestamp and the period step in gap filling, plus a simple construction of each class with logging.